The helper that flips a number's sign is named `Helper.GetNegatedvalue`, with a lowercase "v". That breaks PascalCase and the naming of the project's other public methods. It should be `GetNegatedValue`, so the name reads correctly and is easy to find and call.

The static method `GetNegatedvalue` trims its input and returns the number text with its sign flipped, and empty text stays empty. Its only flaw is the casing of its name. In this file, the completion handler calls it three times. The ComboBox branch, the TextBox branch and the PropertyGridEx branch each pass the `userState` string through it before writing it back. The TextBox branch also moves the caret to the end. I want a straight rename with no change in behaviour. A deprecated forwarding alias would keep both spellings alive for no benefit, because every caller is inside the project.

The rename has to reach every call site. That covers the three calls here and the numeric combo box and slider calls in the keyboard notification code. A search should catch any remaining references, including ones in the other changed files. A compiling build confirms the sweep is complete. A test should pin down that "12" gives "-12", "-1.5" gives "1.5", and empty input gives empty output, under the new name.